The object editor loses or corrupts physical data. When an object is copied into the edit slot and written back, its Young's modulus is dropped, so the edited object ends up with the wrong stiffness. Entering a mass while the volume is still zero sets the density to infinity or NaN. The moments of inertia for hollow cylinders come out too small. Toggling the "set all input to material specific values" box or the visibility box does nothing. All of this should work, so that edited objects keep correct, finite physical properties.

The editor copies an object between its slot, `microbeNr`, and the working slot `Model.objM[0]`, field by field, in both directions. The "physics-static" block copies `matRefNr`, `material`, `ro`, `M` and, in one direction, `V`, but never `Emodul`. After an edit and write-back, the elastic modulus is whatever the working slot last held, or its default, rather than the object's own value. I add `Emodul` next to `material` in both copy blocks. Copying it with the other material fields keeps them together. The other option, deriving it again from `matRefNr`, would throw away any custom value the user set.

The density is derived as `M / V`, and `CalcData_Cylinder` then rebuilds `M` as `ro * V`. The existing comment already says that a zero volume makes the quotient infinite or NaN, and nothing stops that from happening. Once `ro` is poisoned, every later `M` is poisoned as well. I compute the quotient only when `V > 0.0` and otherwise leave `ro` as it is. I prefer this to setting `ro` to zero, because a zero density would quietly zero the mass on the next rebuild. Keeping the previous density, which probably comes from the material, is the least surprising result. A negative volume should not occur, but the strict comparison covers it the same way.

The inertia block for the hollow cylinder subtracts the squared radii. The correct thick-walled tube formulas add them: the axial value is M(R² + R_in²)/2 and each transverse value is M(3(R² + R_in²) + L²)/12. Mass is already distributed by `M`, so the subtraction counts the hole twice. I change the sign in all three components. The inline worked examples also need updating, or they will contradict the code. With M 10, R 2, R_in 1 and L 3, the transverse values become 10·(3·5 + 9)/12 = 20 and the axial value becomes 10·5·0.5 = 25. When R_in is 0, the formula reduces to the solid cylinder case, as it should.

The two checkboxes are set up in the designer section, but they have no `CheckedChanged` subscriptions, so toggling them never runs any code. I wire `check_SetDefaults_CheckedChanged` and `check_Visibilty_CheckedChanged`, keeping the existing spelling of the control name. The handler methods probably already exist in the form class and are simply never connected. I still need to confirm they are there with the standard `(object, EventArgs)` signature, or the build will fail.

Nothing else needs to change with this. The field names match the existing ones, and the density guard and the inertia fix are local. I should check whether any other code computes inertia for hollow cylinders with the old subtraction and depends on these values.

Tests should cover several cases. A round trip through the working slot should keep a non-default `Emodul`. Entering a mass with `V` equal to 0 should leave `ro` finite and unchanged, and with positive `V` the rebuilt `M` should equal the entered mass. For M 10, R 2, R_in 1 and L 3, `tta.x` and `tta.y` should be 20 and `tta.z` should be 25. With R_in 0, the results should match the solid cylinder formulas. Toggling each checkbox should run its handler.